The disc and conversion tests each carry their own workarounds. After the shared reset they clear or close leftover windows themselves, and they hide the main window while a job runs because the jobs' drawing can crash Mono. Every test should start from fresh windows through the common reset alone. Jobs should also run with the main window visible, so the tests exercise what users actually see instead of avoiding a known crash.

Right now `Start` calls `Ui.Reset()` and then sets `Ui.Forms.Form1` and `Ui.Forms.Form2` to Nothing itself, because a failed test leaves its windows behind. `Fresh` in the conversion tests closes `Form1` for the same reason. `RunJob` clicks `demarrer` and then calls `main.Hide()`. The comment on `RunJob` says the jobs write to the form's controls from their worker thread, and Mono's drawing (libgdiplus, pango) is not thread-safe. Hiding the window only keeps the tests from painting at the same moment. Users still see the window while a job runs, so the real risk stays untested.

I want to drop these local workarounds so `Ui.Reset()` is the only source of fresh windows and `RunJob` leaves the window shown. This only holds if the rest of the project gives it. `Ui.Reset` must discard leftover default instances of both forms, and the jobs must stop touching controls from the worker thread, probably by marshalling their updates onto the UI thread. Both still need a look. The tests should pin down two things. First, a job run with the window visible finishes without a crash, including while a `meanwhile` action polls it. Second, a test that follows a failed one still gets a new `Form1` and `Form2`.